Copying a person record loses information. The copy keeps name, ID, company, dates and the other basic fields, but the respirator, mask size and the four custom label/data pairs come back empty. Anything that edits or duplicates a person through a copy can then save or show incomplete data. The copy should carry those fields over too.

The Clone method on People builds a new People with an object initializer. It copies FirstName through LocalTempVal and leaves everything else at its default. The comment above it says so openly: Respirator, MaskSize, the Custom label and data pairs, and IsSelected are not copied, and the copy starts with no PropertyChanged subscribers. So any caller that clones a person to edit or duplicate it quietly drops respirator, mask size and all custom data. The fix is to add Respirator, MaskSize and Custom1Label/Custom1Data through Custom4Label/Custom4Data to the initializer, and to shrink the comment so it names only IsSelected.

IsSelected probably reflects UI selection state, so leaving it at its default on a copy makes sense. Not carrying subscribers over is also right. Going through the property setters may raise PropertyChanged during construction, but nothing is subscribed yet, so that does no harm. A test should set every field, clone, and assert each copied value matches and that IsSelected is back at its default.